The strategic planning view cell still uses local names that look copied from an unrelated "device" and "bond expenses" screen. The top header grid, the horizontal stack holding the percentage icon and item name, the empty spacer under the header, and the arrow image in the budget row all carry names like gridDevice, topDeviceLayout, deviceImageContainerStackLayout and arrowImageForBond, and the comments say the same. Anyone reading or changing this cell is misled about what each piece is. The names and comments should describe what these elements actually are, with the layout and behaviour left exactly as they are, in both Arabic and non-Arabic modes.

The constructor builds three pieces in order and adds them to rootLayout. The first is a one-row, two-column Grid whose star widths are 0.2 and 0.8 for Arabic and 0.8 and 0.2 otherwise. It holds a horizontal stack with itemImage, loaded from the Percentage-48 resource, and itemName, plus a topMenuLayout in the other column. The second is an empty transparent StackLayout with HeightRequest 20. The third is bottomGrid. The budget row builds a horizontal stack from budgetImage, lblSpentBudget, an arrow image taken from AppResources.ArrowImage, and lblTotalBudget. The order is reversed for Arabic.

None of the names match this. gridDevice and topDeviceLayout say "device", but the cell shows a percentage item. deviceImageContainerStackLayout contains no image and only serves as a 20-unit gap. arrowImageForBond and the "//bond expenses" comment sit in a block that is all about budget, next to budgetStackLayout and lblSpentBudget. The "//Device Stack Content" and "//end Device Stack Content" comments bracket the header section. The names were probably carried over from a similar cell elsewhere, and I only need to describe what the code does here.

My plan is a pure rename. gridDevice becomes topGrid, topDeviceLayout becomes topItemLayout, deviceImageContainerStackLayout becomes spacerStackLayout, and arrowImageForBond becomes arrowImageForBudget. The comments become "top item content", "end top item content" and "budget". I am using names that match the existing bottomGrid and budgetStackLayout, so the file reads consistently. I am not extracting helpers or merging the repeated IsArabic branches. That would be a cleaner structure, but it changes control flow, and I want this step to be safe to review by eye.

All these identifiers are locals inside one method, so the rename cannot affect other classes or bindings. I still need to update every use. For topGrid, that means the row and column definitions in both IsArabic branches, both placements of topItemLayout, both placements of topMenuLayout, and the final rootLayout.Children.Add. The arrow is used in both budget ordering branches, and the spacer is set up in three lines and added once at the end. If I miss one, the build fails rather than behaving differently, which is a useful check. Resource strings such as "calronor.Resources.Percentage-48.png" and AppResources.ArrowImage stay untouched, since they are lookups and not names I own.

Edge cases are only about keeping behaviour. The Arabic and non-Arabic grid coordinates must stay as they are: (1,0) and (0,0) for the item layout, (0,0) and (1,0) for the menu. The child order in every stack must also stay the same. The spacer's transparent background and height of 20 stay as they are. A sibling page in the same namespace is getting the same kind of cleanup, with sprimgHorizontalLayout and similar names turned into bscImage, levelsLabel and so on. I will keep my naming style in line with that work, but I will not touch that file here.

There is no logic to test. A useful check is to render the cell in both language modes before and after, and confirm that the header columns, the icon and name order, the 20-unit gap and the budget row order are identical. If there are UI or snapshot tests for this cell, they should still pass without changes. That would pin down that the rename is behaviour-neutral.